The particle emitter writes its initial backward offset as `0f - particlesStartPos`, which reads like a conversion artifact. It should be written as plain negation so the code is idiomatic C#. This matches a wider readability cleanup of similar leftovers, and emitted particles must behave exactly as before.

When a particle is set up, the emitter picks a random angle for each axis and a random speed between particlesAngleSpeedMin and particlesAngleSpeedMax. It then moves the particle's object along its local z axis by `0f - particlesStartPos` and pushes it onto particlesArr. The subtraction from zero is a roundabout way to write negation. For a float, `-x` and `0f - x` give the same value in every case except x = +0, where `0f - 0f` is +0 and `-0f` is -0. A translation by ±0 does nothing, so the behaviour is unchanged. I'll write `-particlesStartPos` and leave the arguments and call order alone.

This belongs to the same tidy-up as the other spots: char literals replacing `"\n"[0]` in the text loader, the stray semicolons in uiScene, and `==` or `!=` replacing `object.ReferenceEquals` in playManager. Nothing else in this method needs to change. A test should check that a spawned particle still starts at a z offset equal to -particlesStartPos.